In AvatarJumpController, the ground-contact field is named `flag`, which says nothing about what it tracks. Readers of the jump logic and the collision handlers have to look up the doc comment to understand it. The name should say that the avatar is touching the ground, with behavior unchanged.

The private bool `flag` is true only while the avatar touches the object named "Plane". `OnCollisionStay` sets it to true and `OnCollisionExit` sets it to false. The update path reads it to decide whether to copy the root's vertical velocity into `rig.velocity`. The doc comment already explains this meaning, but every use site just says `flag`. So a condition like `vel / deltaTime > 0 && flag` reads as opaque. I'll rename it to `isOnGround`, which matches the comment's "touching … the ground" and reads naturally as a boolean in the jump condition.

This is a pure rename. The field is private, so probably nothing outside this class refers to it, though a quick search is worth doing. The comparisons, the "Plane" name check and the velocity assignment stay exactly as they are. I'm deliberately not touching the odd `vel / deltaTime > 0` test here. Any existing jump test should still pass: a jump starts only while grounded and rising, and no jump starts after leaving the plane.